With distortion on, a main camera that renders straight to the screen does not get the effect right. The optical distortion effect reads its frame size from the destination texture, which is null in that case. It also places its strips as if y counted up from the bottom, and it leaves the active render target changed afterwards. What is wanted is that, on a screen-bound camera, only the bottom band of the frame is displaced. The strips should cover that band exactly once, and the active target should be as it was before. The tests should check this real case.

Today OnRenderImage blits the source to the destination and makes a bilinear copy at the processing scale. It then reads width and height from the destination and sets up GL.LoadPixelMatrix with its default bottom-left origin. Each strip is drawn at Rect(0, y, width, stripHeight). When the camera renders to the screen, the destination is null, so reading its size fails. Graphics.DrawTexture screen rects also count from the top, so a bottom-origin y puts the band at the top of the frame. And previous is read only after both Blits, the last of which has already made the copy active, so restoring it would not give back the caller's target.

I take the size from the source, which matches the screen. I load a pixel matrix with the origin at the upper left, matching DrawTexture, and keep y counting up from the bottom, because the source rect still samples the copy that way. Each strip's screen rect then becomes height − y − stripHeight. I move the capture of RenderTexture.active before the first Blit, so the target the caller had is the one that comes back. A simpler fix would be to flip the matrix only. That would break the link between screen rect and source rect, and I'd rather keep one y value driving both.

The existing test picks strips by a non-null Target, which only holds for a render-texture destination. On a screen-bound camera every draw has a null target. So I select strips as draws made outside OnGUI (Pass is null) at the 768×432 copy size. The first draw should be the full blit to a null target at 1920×1080. RenderTexture.active should be null afterwards. The F9 check should also use the Pass criterion.

The test should pin down that every strip has a null target and lies between 1080×0.45 and 1080. Sorted by y, the strips should start at 1080×0.45, touch end to end, and finish at 1080, so the band is covered once with no gaps or overlaps. The last strip is shortened by Mathf.Min, and this test covers it. Source offsets should stay within the existing bound.